Several local names in Haku's cloth setup say something other than what they hold, which makes the code hard to follow and easy to get wrong. The collider set given to the ribbons is named after limbs. The narrower set given to the obi is named after pleats, though the kimono pleats are handled elsewhere. A leg's width value is called "reach", a side loop variable is "pleg", a reflected field is called "list", and the neighbour-share constant reads like a count. I want these names to match their meaning, with the cloth behaving exactly as it does now.

The setup routine builds the same leg capsules twice with `Colliders`, once at 0.85 of the leg width and once at 0.6. The comment above the two calls already says which set goes where: the wider one to the ribbons, the narrower one to the obi. The variables are called `limbColliders` and `pleatColliders`, though. The obi block passes `pleatColliders`, the ribbon block passes `limbColliders`, and the log line adds their counts together. Anyone reading the obi code sees "pleat" and probably assumes it has to do with the kimono skirt, which `SetupKimono` builds separately. I will name each variable after the part it serves, so the wider set becomes the ribbon colliders and the narrower set becomes the obi colliders. The comment "The obi is given the narrower capsule set" will then agree with the argument next to it.

There is a second `limbColliders` inside `Colliders` itself, the list it fills and returns. That name fits there, because it really is the set of capsules around the limbs. I will leave it alone and only rename the caller's variables. Keeping that one local is not why the caller needs names of its own; the two lists live in separate methods, and the caller holds two different sets.

The tuple loop over `legs` deconstructs a third element called `reach`, but the comment describes it as the width: radius 0.75 of the width, length equal to the span plus 1.5 widths. I will rename it to `width` so the expression reads the way the comment does. Tuple deconstruction is positional, so a new local name cannot change which element is bound. The same holds for the leg-point loop, where `pleg` iterates over "l " and "r ". It is just the side prefix, and the calf collider loop above already uses `side` for the same idea. Renaming it keeps the string concatenations for thigh, calf, foot and toe0 exactly as they are.

In `AddColliders` the `FieldInfo` for "m_Colliders" is stored in a variable named `list`. The real list obtained from it is called `items`, so two nearby names both suggest a list. Calling the reflection handle `field` removes that. The early-return conditions, the fallback `Activator.CreateInstance` on the field type, and the `SetValue` call all stay the same.

The kimono follow component has a private const `neighbours = 0.7f`. Its comment calls it the share of a neighbouring pleat's widening that a pleat takes on. As a bare word it reads like a count of neighbours, and the ring comment just above its use ("chain 0's neighbours are chain 7 and chain 1") makes that reading even more likely. `neighbourShare` says what the number is. Because it is private, the only reference to update should be the `extra` computation. I still need to search the class and confirm no other use exists.

None of this should change runtime behaviour. The values, call order, collider assignment and log text all stay the same; only the identifiers inside the interpolation change. The check I care about is that the project builds and the cloth log line reports the same chain, kimono and leg-collider counts as before. A test, if any, should confirm that the obi bones get the 0.6-width set and the ribbons the 0.85-width set, and that the pleat widening with a neighbour needing 30 and itself 10 still comes out at 21.